In BlockAutoBoxesFiller, two methods each carry the same forwarding check. OnBlockInteractStart and GetPlacedBlockInteractionHelp both decide whether a filler aim should go to an owner block, and they use the same three-part condition. Because the condition is written out twice, a later fix to one copy can leave the other behind. Interaction and its help text would then disagree about which block answers. The check should live in one place so the two cannot drift apart. Nothing the player sees should change.

Today both OnBlockInteractStart and GetPlacedBlockInteractionHelp call ToOwner on the selection. Each then gives up in three cases: the result or its Position is null, the position equals the selection's own position, or the block at that position is itself a BlockAutoBoxesFiller. On giving up, interaction returns false and the help returns an empty array. Otherwise each calls the owner block's matching method with the redirected selection. The two copies are identical except for what they return on failure and which owner method they call, which is why they should be merged.

I'll add a small static helper that takes the block accessor and the selection. It returns the forwarded selection, or null when the aim stays on this filler or lands on another filler. Both overrides become expression bodies that pattern-match the helper's result with `is { } to`. The interaction path ANDs the match with the owner's OnBlockInteractStart result, so it still returns false when there is no target. The help path picks between the owner's help and an empty array.

Another option is to reuse OwnerFor, the helper behind GetPlacedBlockInfo. That works on positions and a player, not on a BlockSelection, and it would lose the redirected SelectionBoxId the owner needs. A helper built on ToOwner keeps the selection intact. Edge cases to keep are the self-pointing selection and a chain where the owner is another filler; both must still resolve to no target. Tests should pin both paths on one filler: aiming at a guest box forwards interaction and help text to the owner, and a filler with no valid owner returns false and an empty help array.